The ConditionToken enum has duplicate alias members that share the same values as the canonical ones: And, Or, Identifer and HGR_COND. Code uses both the aliases and the canonical names, and one alias is misspelled. I want a single name for each token value, so that reading and comparing condition expressions is consistent and the misleading aliases can be retired.

Right now the enum defines AND, OR and Condition, plus the aliases And = AND, Or = OR, Identifer = Condition and HGR_COND = Condition. The engine file uses the aliases. It seeds the running token with And. It gates short-circuit evaluation on And while the result is satisfied, and on Or while it is not. When it builds a filtered expression, it enqueues hanger condition ids under Identifer. The data layer compares against HGR_COND. These aliases share values with the canonical members, but LeftParenthesis and RightParenthesis count on from HGR_COND, so dropping it renumbers them and does change behaviour. Equality checks and the tokens that get enqueued stay numerically the same. The motive is clarity. Identifer is misspelled, and HGR_COND hides the fact that it is just Condition.

I'll delete the aliases rather than mark them obsolete. Keeping them would let new code keep picking either spelling. Every use therefore has to move to AND, OR or Condition: the engine's evaluation and filtering paths, the data layer's lookup, and probably other files. I still need to search the whole project for And, Or, Identifer and HGR_COND, and any remaining use will fail to compile. I should also check that nothing serialises these tokens by name. Parsing by name would break, and stored parenthesis values would no longer match their members. A test should check two things: that mixed AND/OR expressions give the same satisfied result and mount outcome, and that filtered expressions still carry condition ids under the Condition token.